When a return is imported in merge mode, the "other reductions" line of the net turnover of sales schedule (row 21) and the "Others" line of the turnover of purchase schedule (row 13) each add a fresh entry to the specified audit items. Every merge run piles on another duplicate, and the amounts on that entry can differ from the merged figures held for the same row. Merge imports should leave exactly one specified audit item per schedule line, carrying the same return and audit amounts as the stored row, so the schedule and audit list agree.

Right now, when the loop reaches row 21 of NetTurnoverofSalesLiableSchedule3 or row 13 of TurnoverofPurchaseSchedule3, it takes the next nID as one more than the table-wide maximum in tblAuditSpecify and inserts a row using Amt2 and Amt3. Nothing removes earlier entries first. The existing comments say so plainly: in merge mode each run adds another entry instead of replacing the earlier one. Overwrite mode isn't the issue. The damage comes from merge runs, where vOverwrite is false.

There is a second problem in merge mode. Amt2 and Amt3 at that point are probably the values from the incoming data, not what tblTableData holds once the merge is done. So even with one entry, the audit item could disagree with the schedule row it describes. Since the merged result lives in tblTableData, I'll use that as the source of truth.

Inside each of the two branches, and only when vOverwrite is false, I'll delete the tblAuditSpecify rows for the current nCodeNo, nFinYear and matching cTableId. Then I'll reload Amt2 as the sum of cAmt1 and Amt3 as the sum of cAmt2 from tblTableData for the same code, year, table and cRowid. After that the existing nID lookup and insert run as before. I'm using a sum instead of reading one value because it copes with the row being stored more than once. It also gives a result even when no row matches. Appending an empty string to ExecuteResult and passing it through Program.val should turn a null sum into zero, though I want to confirm how Program.val treats an empty string. I'm not matching the delete on cDesc. For row 13 the description carries a trailing space, which makes matching on it fragile. The row 21 description would need the same care.

The delete is scoped by cTableId, not by description. It will therefore clear every specified item stored under that schedule for the code and year, not only the one being rebuilt. I still need to check whether anything else writes other items under these two table ids. If something does, those items would be lost on a merge. The nID generation stays table-wide, so removing rows doesn't risk reusing an id that another code or year still holds. The outdated remarks in the comments about merge adding repeated entries should be reworded so they describe the new behaviour.

A test should run a merge import twice for the same code and year. It should then check that tblAuditSpecify holds exactly one row for each of the two schedules. It should also check that nAmount and nAmount2 on that row equal the stored cAmt1 and cAmt2 for row 21 or row 13 in tblTableData. Worth covering too: an overwrite import still produces its entries, and a merge where the row has no stored amounts yields zero instead of an error.